A DXF line entity's layer is set through a property called Layer, even though it holds only the layer's name. That reads as if it were a DXFLayer object. The entity should expose it clearly as a layer name, and the DXF tests should use that name.

Right now the DXF core test builds a data set with the layers "Muri" and "Quote" and the linetype "DASHED". It creates a DXFEntLine with .Layer = "Muri", adds it through Entities.AggiungiEntLine, and then checks that TrovaLayer finds entries whatever the case. The value is a plain string key that points to a DXFLayer. So the name Layer suggests the wrong type, and it sits right next to DXFLayer.Name. The entity's property is probably being renamed to LayerName, and this test has to follow or it will no longer compile. I prefer updating callers over keeping a second Layer alias, because an alias would keep the ambiguity alive.

The string still has to be "Muri" so that it matches the layer that was added. The existing checks stay as they are. Any other code that reads or writes the entity's layer name, such as the DXF reading and writing paths and other tests, still needs a look. A test should pin that a line created with LayerName "Muri" resolves to the same layer through TrovaLayer, whatever the case.